There are three problems with how the program starts up. On Windows 10 and 11 it does not recognise the system as Windows 10, so anything tied to that check behaves as if on an older Windows. Swap Page fails or misbehaves when the other page has never been edited. If the remembered start page has a password and the user gets it wrong at startup, no page appears and the tiles do nothing. Each case should just work.

Right now iswindows10 comes from Environment.OSVersion: the platform must be Win32NT and the major version at least 10. The comment I am about to write explains the catch. A program without a manifest is told 6.2 on Windows 10 and 11, so this check always fails there. I could add a manifest, but that changes how the whole executable runs. Instead I read CurrentMajorVersionNumber from HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion through My.Computer.Registry.GetValue. I pass 0 as the default, so a Windows that lacks the value counts as not 10. Val turns the DWORD into a number I can compare with 10.

Swap Page works by copying page files, and a page that was never edited has no pageN.dat. In the loop that reads each page's name, password and colour, I write an empty page file when none exists. Existing files are left alone, so no tiles are lost. The page test should swap page 5 with the never-written page 6. Page 6 should end up with the tiles, page 5 should be empty, and the shown tiles should be blank.

In the password check, a refused or cancelled entry puts currentpage back to shownpage, but only when shownpage is above 0. At startup that branch probably never runs, so nothing is displayed. In that case I show page 1 instead. I guard this with page <> 1, so a refused page 1 does not ask for itself again. A startup test should remember page 3, answer wrong, and then check that the title says Menu Page 1 and that a tile still responds.